The Vault browser control no longer builds against the current framework libraries. Several APIs it uses have changed: the image list's assign-image call, the thumbnail type enum, the shell icon size values, and one helper whose name now clashes between two imported namespaces. The control also imports many namespaces it never uses. I need the control to compile again without changing behaviour. Column icons should still be registered without replacing images already in the list, thumbnail rows should still be recognised, and icon sizes should still follow the same width thresholds. This matters because the control sits at the centre of the Vault forms.

Today the browser control fills each column's image list through `AssignImage`, passing either a deferred image receiver or a ready image, along with the tag and description and a named argument `addIfMissing: false`. It picks the shell icon size from a width: 16 or less gives the small size, under 32 gives medium, 48 or less gives large, and anything wider gives extra large. It also walks the rows mapped to entities and collects any row whose `ImageType` column holds the thumbnail kind of `ThumbnailInfo.ThumbnailType`. The check for each row stops at the first property that qualifies. All three spots use identifiers that the framework has since renamed.

The image list's method now takes `overwriteIfExisting` instead of `addIfMissing`. Passing `false` to it says what this code wants: an image already registered under a tag is left alone, so a custom or earlier image is not replaced by a later column's. The shell icon sizes now carry their pixel size in the name: `Small_16`, `Medium_32`, `Large_48` and `ExtraLarge_256`. The thumbnail enum member to test against is `Thumbnail`, no longer `Standard`.

I keep every comparison in the size mapping exactly as it is: `<= 16`, `< 32`, `<= 48`, then the fallback. The new names only relabel the four buckets. The odd gap between 17 and 31 mapping to medium is existing behaviour, and this is not the place to change it.

The thumbnail check needs the most care. I want the set of rows gathered into `list2` to stay the rows that actually have real thumbnails, probably so they can be refreshed. So the enum member I compare against has to be the one that means a real thumbnail, not one that merely resembles the old name. If that mapping were wrong, thumbnail refresh would quietly skip rows or include icon rows, and nothing would fail at compile time. The cast from the data row value to the enum is unchanged, so the stored values have to line up with the renamed enum. That still needs a look where the `ImageType` column is written.

On the usings, I drop the namespaces nothing in this file references any more: Primitives.Events, Forms.Properties, Themes, Extensibility.Services, Currency.Navigation, ExplorerBar, the Vault Forms.Properties, and the XtraGrid Drawing and Menu namespaces. The file imports both `Forms.Internal` and `Framework.Internal`, and `ImageUtils` is probably now reachable through both, so I add an alias that points it at `Framework.Internal.ImageUtils`. That keeps existing call sites unambiguous without qualifying each one. Customization-adapter setup and the detail view's per-cell editor now live in a separate partial file of the same class, so this file must not declare those members again. Other dialogs are being trimmed the same way, and the whole assembly needs a build to confirm nothing else still uses the old names.

A test should pin the width-to-size mapping at its edges, 16, 17, 31, 32, 48 and 49, against the new size values. It should check that assigning an image to a tag that already exists keeps the first image. It should also check that only rows whose image type is the thumbnail kind are picked for refresh, and that a row whose first matching property qualifies is added only once.